Code across the app names the same distance units in many different ways, with different spellings and casings for feet, US survey feet and metres. It should use one consistent set of names, so that unit comparisons and switches stay readable and don't drift apart as more code depends on them.

In this dialog, the code checks whether the coordinate system's horizontal unit is US survey feet. If it is, it sets the easting and northing headings from the US-specific strings, and elevation keeps a single heading whatever the unit. The check spells the member DistUnitType.usSurveyFt. Elsewhere the same idea shows up as USfeet, USFeet, USSurveyFoot, USFoot, USFT and vusft, and metres and feet have their own variants too. This dialog just has to follow the single name everyone else is moving to, which is USFEET.

I'm only renaming the member here. The branch body and the headings stay as they are. There is a risk wherever these enum values are cast from stored bytes, as the survey reader does. If folding the variants into one member changes any underlying numeric value, old files would be read wrongly, so the enum's values still need a look. A test should pin down that a US-feet horizontal unit still picks the US headings and that metres does not.